In the assign-network-site CCG report fragment, turning the legend off and then back on leaves the legend missing. The legend section is detached from the document when it is switched off. After that it should reappear in its usual place, right after the first footnotes section, whenever the legend setting is on. Today it stays gone until the report is rebuilt, which makes the legend setting appear broken.

When the legend is switched on, the code casts sectionLegend.Parent to a FlowDocument. It inserts the legend only if that document exists and does not already contain it. The legend is detached rather than collapsed, so once it has been taken out, its Parent is null. The null check then skips the insert, and the legend is never put back. The same code appears in two places in this fragment: the regular path and the path that checks LegendVisible on the AssignNetworkCCGFootnote fragment setting. Both need the fix.

sectionFootnotes1 always stays in the document, and it is already the anchor for InsertAfter. So I take the FlowDocument from its Parent, not from the legend's. That keeps the Contains guard against inserting twice and keeps the legend in the same spot. The NetworkSite and NetworkSiteCCG fragments have the same pattern and get the same change. A test should switch the legend off and then on, and check that sectionLegend sits directly after sectionFootnotes1 and appears only once. It should also check that turning it on when it is already shown changes nothing.